BulletManage keeps the spawned explosion in a field named AAA, which says nothing about what it holds. The same throwaway names (AAA, BBB and similar) appear in other scripts too. The field should have a name that makes the explosion-spawning code readable without tracing it.

In BulletManage, Hit_Explode instantiates the Explosion prefab at the bullet's position with identity rotation. It stores the result in the private field AAA, then copies Explosion's name onto the new object so it doesn't carry the "(Clone)" suffix. The name AAA hides that this is the spawned effect instance rather than the prefab. Since Explosion already names the prefab, ExplosionEffect reads clearly beside it.

This is a pure rename. The field stays private and, as far as I can tell, is only touched in Hit_Explode. Because it isn't serialized, probably nothing in the scenes refers to it, but I'll still search for any other use in the file. I'm keeping it as a field instead of turning it into a local, so its scope stays exactly as it is. The same cleanup goes into MoveCamera, GamePlay and Number_Point. Behaviour stays identical, so the only real check is that the project compiles and that explosions still spawn with the prefab's name.